The Stripe subscription listing in the client controllers leaves its result type to be inferred, and the controller files carry many unused imports. New client tests are about to exercise these controllers, so the code should state its result types plainly and compile cleanly without leftover namespaces.

This controller imports System.Net.Http.Headers, Microsoft.Extensions.DependencyInjection, and the client Controllers, Model and Extensions namespaces. As far as I can tell, nothing here uses them, so they can go. Sibling controllers have the same clutter, including a bare using Stripe. The subscription listing method hands its filters to ListStripe without naming a type argument. That leaves the element type to be resolved from context, which is easy to break once imports are trimmed. I'll pass global::Stripe.Subscription explicitly. The global:: prefix avoids needing a Stripe import. It probably also guards against a Stripe name resolving inside the CYTARIX.Client namespaces, though I still need to check that.

In the same spirit, other controllers' SendS calls should pass jwtToken by name rather than by position. That keeps them correct if the helper's optional parameters shift. A test over a recording HttpClient handler should pin the subscription request path and its query keys (collectionMethod, customer, price). It should also check that the response deserializes into Stripe subscriptions.